In the rank screen code, every place that clones a cell prefab for the global list, the friend list and the trailing "add" cell casts the result of Instantiate with "as GameObject", even though the clone already comes back as a GameObject. The redundant casts add noise and compiler/IDE hints. Please tidy these call sites without changing how cells are created, parented, named or laid out.

Three places in RankUI clone prefabs. One is the loop that builds the newest global page, from (loadRankPage - 1) * loadPageSize up to loadRankPage * loadPageSize. Another is the loop over getFirendRankDataCount friend entries. The last is the single LocalCell_add cell. Each does Instantiate(...) as GameObject. When the argument is typed as GameObject, Unity's generic Instantiate overload already returns GameObject, so the "as" cast does nothing and can't turn the result into null. Dropping it leaves behaviour the same. I'm not writing an explicit Instantiate<GameObject> either, because type inference covers it and plain Instantiate reads more cleanly.

The one edge case is the declared type of m_CellObj and m_CellAddLocalObj. If either is declared as UnityEngine.Object instead of GameObject, the non-generic overload returns Object and the cast is still needed. So I need to check those field declarations first. The setup after cloning stays as it is: transform.parent, names, and the UIWidget lookup. The check afterwards is a clean compile, plus confirming that a page load still produces GlobalCell_N and LocalCell_N entries and the LocalCell_add cell under the right grids.